The healing laser (negative damage) cuts out every time it fires, even when the target is still hurt. It should keep healing a damaged target and only stop, with no effect, once both health and shield are full.

Right now in MiningLaserEffect, any negative-damage beam goes into the healing branch unconditionally. If the item's owner is Zigfrak.player it calls ClearLastUsedTime, and the state is always set to LaserState.None. Only after that does it check whether health and shield are at their maxima and return. So on a damaged target the heal still gets applied this time, but the laser's state has already been reset and the player's last-used time cleared, which ends the beam as if the target were full. The stop logic runs for every heal, not just the full-health case the comment describes.

I'll move the full health and full shield test into the outer condition, so the player handling, the state reset and the return all happen together only when there is nothing left to heal. A damaged target then falls through to the normal timeToLive and effect path like a damaging beam does. Positive damage is unaffected. A test should check that a heal beam on a damaged target keeps its state and last-used time. It should also check that when health and shield are both full it resets to None and applies nothing.